Several screens in the test-built main scene do not work when driven the way a player would. In the role shop, the left and right arrow keys don't behave as buttons: tapping them doesn't page between cannon cards, and they don't hide at the first and last pages. The bag's item slots come up without their sprite, count, background, collider or link to the info panel. The cannon list doesn't know its draggable panel. These flows need to work so the role shop, bag and cannon list can be tested end to end.

This scene builder assembles the main scene's objects by path and wires the scripts' serialized fields by name. Today the role shop's LeftButton and RightButton get only a BoxCollider. The arrows need to page the grid and show or hide at the ends, and a collider alone probably isn't enough for the shop script or NGUI to treat them as buttons. So I'll give each arrow a UIButton too. I'll keep the BoxCollider, since NGUI still needs it to hit-test taps.

For the bag, BagMgr gets propPre, grid and the PropInfo object, but the Prop template itself has none of its own fields set. The slots are cloned from that template before the bag first wakes, so each clone copies whatever the template holds. If the template's fields are empty, every slot ends up with null references. Setting them later on each clone would come too late. So I'll wire the template: propSprite to the UISprite child, propNumber to the UILabel child, bgObj to its child, boxCollider to the prop object itself, and propInfo to the PropInfo object that the Sure button already uses. The child paths sit under BagMgr/grid/propPre, which I'm assuming is where the template lives. I'll add a short comment explaining why the template is wired rather than the clones. In the cannon list, CannonInfoMgr already gets grid and uicenter but not dragPannel (spelled that way on the script). I'll point it at the draggablePanel object above it.

Other files change alongside this one: new shop and cannon tests, and level-scene wiring. The role-shop test should pin down several things. Tapping RightButton moves to the second page. LeftButton is hidden on page one and shown after paging, and RightButton is hidden on the last page. Bag and cannon-list tests should check that slots show their sprites and counts, that tapping a slot fills the info panel, and that the list drags and centres on a cannon.